There is no test that covers marking a measure as done from its row in the measures overview list. A user clicks the row's done button and expects two things. The measure should be saved as done, and the list's done/open filter should then show it only among the done measures. Without a test, a regression here could go unnoticed.

The overview list view model, MaßnahmenübersichtListViewModel, exposes MaßnahmenübersichtList. Each row item carries a MaßnahmeErledigtCommand and an Erledigt flag. The list also has a FilterErledigt property that narrows the rows. Judging from how I plan to use it, 1 probably means "done" and 2 probably means "open", but I still need to confirm those values against the view model. No existing test ties these pieces together. I want one that goes through the real path: create a teacher with LehrerstammdatumManager, add an open measure for that teacher with MaßnahmenübersichtManager, build the list view model, find the row by Id and execute its command. I use the UI command rather than calling the manager directly because the point is that the button persists the change.

The test should check three things. A fresh GetMaßnahmenübersicht on the database returns Erledigt as true, so the value really reached storage. With the open filter set, the row disappears. With the done filter set, exactly one row with that Id appears and it is marked done. Changing the filter presumably reloads the list, so I look the row up again after each change instead of holding on to the old item. TestDatenbank keeps everything isolated, so this test needs no other changes.